The optional "Kan Bağışçısı Enfeksiyon Etkeni Tarama Sırası" (screening order) entry in the generated HL7 CDA XML always says code '1' with display name 'İlk tarama'. It does this whatever the caller puts in KanBagiscisiEnfeksiyonEtkeniTaramaSirasi. The property only decides whether the block is written. Any order other than the first screening is therefore sent wrongly. The output should carry the code and display name the caller actually supplied.

Right now the XML builder checks whether KanBagiscisiEnfeksiyonEtkeniBilgisi.KanBagiscisiEnfeksiyonEtkeniTaramaSirasi is non-null and, if it is, appends a fixed observation. Its cda:value holds the hard-coded code='1' and displayName='İlk tarama'. The comment above the check even says the property's contents are ignored. So the cause is plain: the value element was written as a literal and never wired to the data.

I want to build the code and displayName attributes from the property's Code and Value members, the same way other concatenated values in this string builder appear to be done. codeSystem, codeSystemName and codeSystemVersion stay as they are, because they describe the code list and not the chosen entry. I also need to update the comment so it says the value now comes from the property. I am not adding any lookup table that maps code to display text. The property already carries both, and a local table would drift from the code system.

Edge cases: the null check guards only the property itself. If Code or Value is null, concatenation gives empty attributes and not a crash. That is probably acceptable here, but callers should fill both. The values are inserted raw, so a display name containing an apostrophe or '&' would break the single-quoted attribute. I should check how other inserted values in this file are handled. A test should set a non-first order, such as a code other than '1' with its display text, and assert that both appear in the cda:value element. It should also confirm the block is still omitted when the property is null.